The skill test scene needs the same boot setup that the main scene's builder produces: the "OptionSetting" root with its managers, canvas, login panel, scene transition, web loader and a patch panel. It has to run its own patching component in place of CheckUpdate. Right now the only way to get this is to copy the whole builder, because CheckUpdate is fixed into it and its node helpers are private. The main scene must come out exactly as it does today, and the skill test scene must be able to reuse the shared objects.

Today Build does everything in one pass. It creates "OptionSetting" with OptionSetting on it and a "Manager" child. It adds CheckUpdate, AssetLoader, a disabled ProtocolManager, ExScoreManager and the rest, then the Canvas. Under the canvas it builds "panel_Patch" and fills CheckUpdate's fields: the two sliders, the UpdateConditionBtn with its tx_Condition text, tx_Version, and the inactive btn_UpdatePatch, whose Button calls "PatchCorrectWarning". After that come the login panel, SceneTransition, LoadWeb and WebView. The patch component and the panel wiring are mixed in with the parts every boot scene shares, so another scene cannot take the shared parts without also getting CheckUpdate.

My plan is to move the shared construction into a generic method, BootObjects<T>, with T constrained to Component. It adds T to "Manager" where CheckUpdate used to go, creates "panel_Patch" under the canvas, returns the patcher, and hands the panel back through an out parameter. Build then calls it with CheckUpdate and does the CheckUpdate-specific wiring on the returned panel. The skill test scene's builder can call it with its own patcher type and wire that panel its own way.

One alternative is to keep CheckUpdate fixed and pass a flag or callback to skip the panel wiring. That still leaves the wrong component on Manager. Another is to put a shared base type over both patchers. That would reach into runtime scripts just to serve scene building. The generic type parameter with an out panel is smaller and touches only the builder. The fight scene's builder is already changing in the same direction: its pool creation becomes an internal Pools method, and Ring and Canvas become internal. So I also make Node and Add internal, so that the skill test builder in the same assembly can use them.

Ordering matters. The panel is still created right after the canvas and before LoginPanel, SceneTransition and LoadWeb, so the sibling order under the canvas stays the same. The CheckUpdate wiring now runs after the whole tree is built, not in the middle. It only sets fields and adds children under the panel, so the result should be equivalent. The one place an order could differ is the children inside panel_Patch, and that order stays as it was. The comment on the protocols still says CheckUpdate enables ProtocolManager once patching is done. With a different patcher, whether it also enables ProtocolManager needs a look in that component; otherwise the protocols would stay disabled in the skill test scene. I only adjust the comment to speak of "the patcher".

The out parameter is always assigned, so callers get a panel even if they wire nothing into it. The persistent listener is still added with check as the target. Because check is now the returned CheckUpdate, the "PatchCorrectWarning" binding resolves the same way.

A test should build the main scene and check three things. First, "OptionSetting/Manager" holds exactly one CheckUpdate and AssetLoader, and ProtocolManager is disabled. Second, panel_Patch sits under the Canvas ahead of the login panel and SceneTransition. Third, every CheckUpdate field is non-null, panel_Patch points at that node, and btn_UpdatePatch is inactive with one persistent listener targeting CheckUpdate.PatchCorrectWarning. A second case should call BootObjects with another component type, confirm CheckUpdate is absent, and confirm the returned panel is empty.